The "keep me signed in" behaviour has no test coverage. It should only count as staying signed in when the user chose to remember the session and the service still accepts the stored token. A rejected token or an unchecked choice must not sign the user in.

Tools.Tools.keep_Me_SignedIn decides whether to skip the login screen. It probably reads the Keep flag from the RememberMe section of User.ini and the stored token, then calls the service at BaseUrl plus PatientList from App.ini. I still need to check how it reads the response status. The test TestServer always replies with the default status, so there is no way to simulate the service rejecting a token. I will give its constructor an optional HttpStatusCode that defaults to OK. It sets the response status before writing the body. That keeps every existing caller unchanged and avoids writing a second server class.

The test is a Theory with three cases. Keep=true with an OK reply gives signed in. Keep=true with Unauthorized gives not signed in. Keep=false with OK also gives not signed in, so the remembered choice matters even when the token is good. The reply body is an empty JSON array, so the result depends only on the status and the flag.